UIPresentGuidePopup uses placeholder local names that hide what the values are. The spawned ring-girl character object is called obj. The parsed achievement value is called tempValue. The index that picks the bubble text is called num. Anyone reading the setup or bubble-text code has to work out each meaning again. The wanted outcome is descriptive local names in this popup, matching the clean-up done in the neighbouring list and panel classes. Behaviour must stay exactly the same.

The popup creates the "Ch_Npc_Ringgirl_01" mesh animation under parentObj and holds it in a local called obj. It then sets that object's scale to 9, 9, 1, gives it a 180-degree Y rotation, and gets its Mesh2DAnimation to turn the mouth off. Later it parses data.AchievementValue into tempValue with int.TryParse, which leaves the value at 0 if parsing fails. From that it computes num as 1 plus the value mod 2 and formats "Popup_LoseCheckGuide_Present_Desc_{0:00}". The names obj, tempValue and num say nothing about what they hold, and the comments already have to explain them.

I'm going for a pure rename instead of restructuring. I could pull the index calculation into a helper or drop the local, but that would go beyond a readability pass. Renaming keeps the logic identical, so the change is easy to review. I'll use ringGirl, achievementValue and bubbleIndex, and update the comment that mentions tempValue so it doesn't go stale. The other conditions stay as they are: the null check on the created object, the 0 default on a failed parse, and the C# remainder sign for negative values.

These names are local to their methods, so nothing outside the file refers to them. I only need to make sure the new names don't shadow a field, for example an existing achievementValue member, which still needs a look. No test targets the names themselves. A useful check still pins the behaviour: an even or unparsable value gives the _01 key and a positive odd value gives _02, and the spawned character keeps its scale and rotation.